Two methods in the Swaf.Crypto encryption code assign a value to a local variable and return it on the very next line. This adds noise without adding meaning. The goal is to return those values directly, with behaviour left exactly as it is, so the code reads more cleanly.

In the element-encryption method, the call to edElement.GetXml() goes into a local, encryptedElement, which is returned straight away. The certificate lookup does the same thing: it builds an X509Certificate2 from certInfo.PublicCertPath into a local, cert, and then returns it. Neither variable is used again, logged or checked. I'll return the expressions directly. This is purely a tidy-up, and the types being returned stay the same, XmlElement in one case and X509Certificate2 in the other.

A few things stay as they are. The comment explaining that the certificate is loaded only from PublicCertPath, and so has no private key, still applies and remains above the return. The else branch and the Encrypt call are unchanged. Because the change does not alter behaviour, I don't need a new test. The existing round-trip tests for encryption and certificate lookup should keep passing, and they are what confirms that nothing shifted.